Several locals in this part of the Control class have names that say nothing about what they hold, and they make the Urbepedia filter and path-list code hard to follow. The worst are remplazador (easily confused with the Remplazador method), ccuq, the three booleans dalir/dalir2/dalir3, loop variables like sdada, uuu and ksad, and losQueFaltan, which actually holds a resource index. I want these renamed so each name states its role, in the same Spanish style as the rest of the code, with no change in behaviour. That way the next person reading the filter logic or the panel-width rule understands it at once.

This pass is only about readability. The code works. The panel-width calculation, the global-variable index lookup, the three Urbepedia filters and the path rendering all behave correctly. What gets in the way is that several locals carry names that either mean nothing (ccuq, sdada, uuu, ksad, dalir) or mislead. The local remplazador is a weight multiplier for Japanese and Korean characters, yet it shares its name, apart from the capital, with the Remplazador string method used further down the file. The local losQueFaltan ("the missing ones") actually holds the index returned by recursoAcumulableString2int. I rename each one to describe what it holds and change nothing else.

The replacements follow the existing comments. The width comment already says characters "count double" and speaks of a "weighted character", so pesoCaracter fits. The loop counter in the global-variable selection compares against cual - 1 to pick the matching entry, so indice is enough. The three booleans in AgregaUrbepedia each record whether one filter passes, and the comment above them says the filters are combined with AND. That makes pasaFiltroVL, pasaFiltroVG and pasaFiltroRec, one per filter field. The loop variable sdada plays two different roles. Over proVa it is a local-variable effect, so it becomes efectoVL. Over proAc and guarda it is a resource amount that has to be positive, so it becomes cantidadRec. The others are straightforward: logrito for each entry in listaLogruitos, icono for each sprite in cuantosDesbloquea, and queRecurso for the resource index.

I could go further. I could collapse the nested if (dalir) / if (dalir2) / if (dalir3) into one condition, or cache the repeated NombreConstru(...).Length and GetComponent<RectTransform>() calls. I am leaving those alone on purpose. Combining the conditions changes the structure of the block rather than just its labels. Keeping this pass to pure renames means anyone reviewing it can check that no behaviour changed by reading names alone.

The edge cases are all about scope and collisions. Every renamed identifier is a method local or a foreach variable. None is a field or a parameter, so no other file refers to them and nothing outside this file has to change. Inside AgregaUrbepedia, efectoVL appears in two foreach loops that are siblings and do not nest, and the same holds for the two cantidadRec loops. Reusing a name there is legal in C#. I still need to check that none of the new names clashes with a field of Control or with another local in the same method. indice and icono are generic enough that I should search the partial class for them. I also have to catch every use inside the long sizeDelta expression, because missing one would leave a reference to the old name and fail the build.

Nothing outside this file needs updating. The public signatures of AgregaUrbepedia and AgregaPaths, the fields filtroVL, filtroVG and filtroRec, and the string keys passed to Localization.Get all stay the same.

Since behaviour should be identical, the test is a regression check. The project has to compile. A building name of more than 10 weighted characters should still widen the panel by 8 per extra unit, so a 7-character Japanese name still gives 247. The filter combinations should still list the same buildings: null filters pass, a resource filter found only in guarda passes, and a resource with zero amount fails. The path list should still space unlock icons 100 apart and hide null sprites.